Several methods in the codebase assign a value to a local variable only to return it on the next line, and a few locals are never used at all. This clutters the code and triggers analyzer warnings. The methods should be tidied up without any change in behaviour.

In this file, the two connection methods, GetConnectionSettingsDB and the one above it, end the same way. Each creates a SQLitePlatformAndroidN into a local named platform and passes it with dbFile to a new SQLiteConnection. That connection goes into a local named conn, which is returned at once. Neither local is used anywhere else, so I can fold both into a single return that constructs the connection inline. The copy-from-stream block before it stays exactly as it is. Each call still creates a fresh platform and a fresh connection, so behaviour is the same.

I am doing the same sweep in the other files. That means inlining returned temporaries such as the DatePickerDialog, the Convert.ToBoolean result and the query count, and deleting the unused ii and Spinner locals. Since nothing observable changes, no new test is needed. Existing tests that open both databases and run a query should still pass as before.